Saving a DataTable back to its table through DataSetUpdate replaces any stored row that has the same primary key as an added row. When the DataTable holds only some of the table's columns, that replacement wipes the stored values of the columns it lacks. Callers that work with a partial set of columns lose data they never touched. Saving an existing key should overwrite only the columns the DataTable carries, keep the rest as stored, and still insert rows whose keys are new.

Right now the save opens a transaction and calls ClearAddStateRow, which probably deletes the stored rows matching the keys of the added rows. Then adapter.Update inserts the added rows. Delete-then-insert is a full replacement, so any table column outside the DataTable comes back as its default or null. I could make ClearAddStateRow copy the missing columns from the old row before deleting it, but that is more work and easier to get wrong. Instead, inside the same transaction and before that step, I run an UPDATE for each added row. It sets the shared non-key columns in matchedNames and uses the primary key columns from StrongTableSchema as the WHERE clause. The @p parameters are numbered by position in matchedNames, so the SET and WHERE clauses can share one parameter list.

When the update touches a row, I call AcceptChanges on the DataRow. The row is then no longer Added, so the delete/insert path should skip it. I still need to confirm ClearAddStateRow only looks at added rows. If there are no non-key shared columns, or the table has no primary key, the update is skipped and the old behaviour stays. The same logic goes into the matching method in MinoLix.Remind, which uses commonColList. A test should save a partial DataTable over an existing row and check that an unlisted column keeps its value. It should also check that a new key is still inserted and that all of it stays in one transaction.